The two-button SDK dialog handler, WCGSDK2GC_006_005_ReqShowTwoBtn, still reaches its text translator and the 005 protocol manager through the old LANRARIA-prefixed singleton and translator types. The rest of the project is moving to the WCG-prefixed equivalents. This handler should use the WCG names so the codebase stays consistent. Its behaviour must not change: the same localized texts are shown, and the same event id is reported for each button.

Right now the handler calls WCGPMesMgr.instance.showTwoBtnMes. It passes the content text and both button labels, each translated through LANRARIASingleton<LANRARIATextTranslate>.instance.getLanguage. The left and right button lambdas report btnOneEventId and btnTwoEventId through LANRARIASingleton<WCGSDKMainId005ProtocolMgr>.instance.reqShowMsgCallBack. I am switching these to WCGSingleton<WCGTextTranslate> and WCGSingleton<WCGSDKMainId005ProtocolMgr>, the same swap being made in the one-button handler and the UI windows. I am not reworking the callback design, because the goal is a pure rename. Whether the WCG types are real renames or thin aliases of the old ones still needs a check. If they were separate instances, the protocol manager singleton could split into two objects.

The lambdas still capture _obj, so the event ids are read when a button is pressed. The left and right mapping must stay the same. Other files on the same pass, such as the team window's LANRARIABattleTeamSetting, still need checking for leftover LANRARIA names. A test should show that pressing the left button sends btnOneEventId, pressing the right button sends btnTwoEventId, and all three strings go through the translator.